The overlay window code has built up small bits of clutter. There are one-use locals that only rename a value before it is used once, and there is a property override that only passes the base value through. These add noise without changing anything. Please tidy them so the form reads more directly, and keep its behavior exactly as it is.

This is a readability pass with no change in behavior. In the message handler, `messageType` only copies `message.Type` before the switch, so I can switch on `message.Type` directly. In `ConnectAccountAsync`, `token` is read once and only checked with `string.IsNullOrEmpty`, so the call to `DesktopApiClient.ReadToken()` can go inline into the condition. In the balance branch, `balanceText` is passed straight to `UpdateHeaderAccountSummary`, so I pass `FormatBalance(balance)` directly. The `CreateParams` override only returns `base.CreateParams`. Removing it leaves the window style exactly as the base class builds it.

One local has to stay. In the language menu loop, `code` is captured by the click lambda, and the comment says it gives each handler its own value. `name` is used only in the menu text, which is built right away, so inlining `language.Name` there is fine. Capturing `language.Code` inside the lambda could behave differently depending on how `language` is scoped, so I keep `code`. The other edits in this cleanup follow the same idea: renames, a duplicate assignment, and named constants replacing literals. None of them change values. A test would have to check only that routing by message type, the connect-versus-show-account path, menu checkmarks and the language each item sets, and the header balance text all stay as they are.